When the live camera starts before the video control has a window, which is what the program's page does, frame events fire immediately on the camera's own thread. Handlers that touch the UI then run on the wrong thread. Events should always reach subscribers on the thread that created the control, including before its window exists.

Right now `raise` marshals through the window when the handle exists. Otherwise it calls the handler at once on whatever thread is raising it. For a camera started right after construction, that thread is the capture thread, so `IrRawEvent` subscribers see frames off the UI thread until the form is shown. My fix is for the constructor to capture the creating thread's id and `SynchronizationContext.Current`. Then, when there is no handle yet and the call comes from another thread, `raise` posts to that context. Forcing handle creation early would also work, but it changes the control's lifecycle. The context is the lighter route.

There are edge cases. If no context was installed when the control was made, I still fall back to a direct call. On the UI thread itself, a direct call is already correct. The existing test shows the control first and so misses the problem. It should install a `WindowsFormsSynchronizationContext`, build the control unparented, wait for some frames, then add it to the form, show it, and wait for more. Throughout, it should assert no frame arrives on another thread.